The gaze cursor in the eye-tracking video form lags behind the tracker and sometimes jumps backwards. This is worst when the mouse stands in for the tracker: the cursor, and the mouse with it, gets pulled back to a position the user has already left. The form should act on each new tracker measurement as it arrives, move the gaze cursor straight away, and never replay an older reading. It should also stop reacting to the tracker once the form closes, so nothing keeps running against a form that is gone.

Right now the form polls. A WinForms `Timer` with a 20 ms interval calls `gazeTimer_Tick`. The tick reads `LeftEyeData`, `RightEyeData` or `AveragedEyeData` from `et`, depending on `eyeSide`. It returns early if the sample is null or is the same object as `lastSample`. Otherwise it runs the sample through `filter`, converts the result to client coordinates and updates the gaze position. The timer starts after recording begins and stops in `EyetrackerVideoForm_FormClosed`.

The problem comes from sampling the tracker on the timer's schedule instead of the tracker's. Each position can be up to an interval late. With a mouse standing in for the tracker, the moved gaze cursor feeds back into the mouse. A tick that picks up a reading taken before the latest movement therefore drags the mouse back to where it was. The reference check on `lastSample` only filters out exact repeats. It cannot tell that a sample is stale. A shorter interval would narrow the window but would not close it, so I'd rather drop polling. The tracker already raises `AveragedEyeDataUpdated` for each new measurement. Subscribing to it means the cursor moves once per real sample, and the `lastSample` field and the timer both go away.

The event probably fires on the tracker's thread, not the UI thread. So the handler checks `InvokeRequired` and re-posts itself with `BeginInvoke` through an `EyeDataUpdatedEventHandler`. `BeginInvoke` rather than `Invoke` keeps the tracker thread from blocking on the UI. For the averaged case I use the sample passed with the event. For the left or right eye I still read `LeftEyeData` or `RightEyeData` when the handler runs, on the assumption that they are updated together with the average. That pairing is worth confirming in the tracker code. I'm dropping the null check because an update event should always carry a sample, but I still need to check that `LeftEyeData`/`RightEyeData` can't be null at that point. The subscription goes where the timer used to start. `FormClosed` unsubscribes, just as it stopped the timer. A call that was already queued could still arrive after close, so its interaction with a disposed handle needs a look.

Along the same lines, the gesture form's `gesturesAnalysisBackgroundWorker` currently loops with `while (true)` and never checks for cancellation. It should get a volatile stop flag that is set in `FormClosed`, so its loop ends with the form. The doc comment that says it runs forever needs updating too.

A test should check several things. Each raised update moves the cursor exactly once, using that update's position. No movement happens between updates. A mouse-driven fake tracker is never pulled back to an earlier point. Updates raised off the UI thread are marshalled correctly. After the form closes, further updates leave the form alone, and the gesture worker's loop exits.